In GetIpConfig, the port variable is named strPort even though it holds an int, and the out variable of the TryParse call is named port. This reads confusingly. The names should match what they hold, with no change to behaviour.

GetIpConfig starts with strIp set to "127.0.0.1" and an int strPort set to 10085. It reads the host and port from XML and sets the port with int.TryParse, falling back to the current value if parsing fails. The result goes into an IpConfig. The "str" prefix on an int is misleading. It also forces the TryParse out variable to take the more natural name, port. That makes the ternary hard to scan, because port and strPort look like they could be swapped.

I rename the local to port and the out variable to value, so the expression reads as "parsed value, else keep the current port". I keep strIp as it is, since it really is a string. Both names are local to the method, so nothing else needs to change. The default of 10085, the fallback when parsing fails, and the catch path should all behave the same. A test could check that a non-numeric port still gives 10085.